The sender dropdown in the OBD2 view can throw while it is being filled. This happens when the vehicle's transmit address list has no broadcast entry, or has only broadcast entries. The dropdown should fill without an exception in both cases, so users can still choose a sender address.

When `vehicle.ecus` is non-empty, the code sorts `vehicle.txaddrlist` with `Utils.addrlist_sorter` and loops to find the broadcast entry, breaking once it finds one. It then adds `broadcast.address` to `senderCB` without checking it. If the list has no broadcast entry, `broadcast` stays null and that add throws a NullReferenceException. The fix is to add the broadcast address only when one was found.

There is a second gap. A vehicle can have ECUs while `txaddrlist` is empty or holds only broadcast entries. The code after this point (the `baseAddr` work and the `is29bit` branch) probably expects a real physical address. So I will take this path only when at least one non-broadcast entry exists, and let everything else fall through to the other branch. I still need to check what that branch produces in these cases.

Tests should cover four vehicles:
- ECUs plus a broadcast entry plus physical entries
- ECUs with physical entries but no broadcast entry
- ECUs with only broadcast entries
- ECUs with an empty address list

None of them should throw.